The generated Entity Framework mappings for the read-only history properties name their lambda parameter after the plain entity. For an entity `Invoice` they produce `invoice => invoice.Amount.RawDecimal`, even though the object being mapped is the history record. This reads misleadingly next to the rest of the generated history configuration. It can also clash with an identically named variable in the surrounding generated code, which would stop the output from compiling. For every kind of history property mapping, the lambda parameter should be named for the history object, for example `invoiceHistory`.

In the read-only property section, the writer builds the EF fluent configuration for each history property kind. For each kind it emits a `.Property( … )` call whose lambda parameter is `entityDeclarationNode.EntityQualifiedNameNode.Name.ToCamelCase()`, used on both sides of the arrow. The kinds are: decimals, optional and required; nullable integers through `RawInteger`; nullable dates through `RawDate`; plain date-time values that get `datetime2`; currencies, both the `RawDecimal` amount and the definition `Id`; and sequences through `SequenceValue`. The chained calls after that are unaffected by the parameter name: `.IsOptional()`, `.HasColumnName(...)`, `.HasPrecision( 18, 10 )` and `.HasColumnType( "datetime2" )`.

The problem is that the lambda is typed against the history shape, but its parameter carries the bare entity name. Anyone reading the generated code would assume it operates on the live entity. If the surrounding generated scope has a local or parameter with the camel-cased entity name, the lambda parameter would probably collide with it and the output would fail to compile. I haven't confirmed such a variable exists in every template, so I treat that as a likely risk, not a certainty. Naming the parameter for the history object removes the ambiguity either way.

I'll put the suffix in the format strings, writing `{0}History => {0}History.{1}…`. I won't change the argument passed in. The same `ToCamelCase()` value is still used for `{0}`, so `Invoice` gives `invoiceHistory`. The argument lists stay exactly as they are, which keeps the change small and hard to get wrong. I could compute a separate history-name variable once and pass it in. But the entity name is also used unmodified in the lines just before each block, probably for type names, so a second derived value would add noise without much benefit. The literal suffix matches how the rest of the history naming likely reads.

Every `.Property(` emission in this section needs the same treatment. A mapping left with the old name would mix styles, and might still collide. That covers both decimal branches and both currency branches. The currency branches differ only in the `IsOptional` call, as the comment there notes, so both get the identical new parameter. The currency `Id` mapping and the sequence mapping get it too. I don't expect the column names, precision or optionality handling to move at all.

Edge cases are mostly about naming. An entity whose camel-cased name already ends in something history-like would just get a longer parameter name, which is harmless. Two-character or acronym names depend on what `ToCamelCase` does, and that behaviour is unchanged. One gap remains: a property named exactly `{entity}History` would only matter if it appeared before the arrow, and it doesn't. I should check whether other writers that emit history mappings use the same convention. If they do, they may want the same rename for consistency. They don't need it for this to work.

A test should generate output for an entity that has one property of each kind: optional and required decimal, nullable integer, nullable date, date-time, optional and required currency, and sequence. It should assert that each `.Property(` line uses `xHistory => xHistory.` with the correct trailing member. Ideally it also compiles the generated configuration to confirm there is no name clash. It should further confirm that the chained lines still match: `.IsOptional()`, `.HasColumnName(...)`, `.HasPrecision( 18, 10 );`, `datetime2`, and the `CurrencyDefinitionId` column name.